The lantern code in ShipLantern writes the 0.06 chain-attachment offset as the expression "6f / 100f" in two places. That reads oddly next to the comments, which say 0.06, and hides that it is the same value. Both should use the plain literal.

The body mesh's attach point sits 0.06 below the top of its bounding box, and the same 0.06 is subtracted from bodyHalf when the last segment length, cm.SegLen[n], is computed. Both places write it as 6f / 100f. The comments around them already say 0.06, including the worked example (0.3 − 0.06) × 2 = 0.48. So the division is only noise, and a reader has to work it out to see that the two spots agree.

I'm replacing both with the literal 0.06f. I thought about a shared named constant, since the value appears twice and has to stay in step. But the request is only for readable literals that match the comments, so I'm leaving that larger refactor alone. Behaviour should not change: 6f / 100f and 0.06f should give the same float or differ only in the last bit, which is far below anything visible. A check could confirm that the attach position and SegLen[n] for a known bodyHalf and scale stay the same as before.